When the cloud gateway logs off, the button board device closes only the first time. If the device is reopened on the same instance and the gateway logs off again, the device stays open and looks connected. Every gateway log-off should close the device, however often it is reopened.

At present the constructor subscribes OnGatewayLogoff to GatewayService.gatewayLogOff once. The comment there says the handler unsubscribes itself on the first log-off. So after one log-off the instance no longer listens, and a later open leaves IsConnected true with nothing to close the device when the gateway drops again. I'd rather keep the self-unsubscribe as it is than drop it, because detaching on log-off is probably what stops a stale instance from reacting to later events. The fix is to hook the handler again on the successful open path, right after IsConnected becomes true. I remove it first and then add it, so that reopening a device that never logged off, while still subscribed from the constructor, cannot leave two copies of the handler attached.

I leave the constructor subscription in place and rewrite its comment to describe the new behaviour. Whether hidReadEvent gets the same unsubscribe-on-close treatment still needs a look. A test should cover open, log-off, reopen, log-off, and confirm the device closes both times. It should also check that a repeated open without a log-off in between runs the handler only once per event.